The autonumber key properties on our domain classes, such as ItemID, TeamID and QuestionID, are tagged to fetch the identity value through MethodCall.CurrentIdentityValue. We want them to pick up the generated key through the after-insert mode instead, so every autonumber key gets its value the same way once the row exists.

Every [AUTONUMBER] key in the domain classes carries GenerateMethod(MethodCall.CurrentIdentityValue, "CurrentIdentityValue"). The mapping layer probably reads that enum value to decide when the key is filled. Under the current mode it may be filled on its own rather than tied to the insert. The identity only exists once the database has assigned it, so the key should be read right after the insert. I'm keeping the second argument, "CurrentIdentityValue", because it names the method that returns the value. Only the timing changes. How the key is produced stays as it is. The ItemID doc comment still holds, since Assign copies a non-null, parsable ItemID from the row either way.

This has to be applied to every autonumber key at once, across Items, Teams, Register, ShapeBackup, the V1 Answer, Question and Presentation classes, and the option classes. Mixed modes would behave inconsistently. I still need to check how the mapper handles AfterInsert. A test should insert a row into one of these tables and assert that its key property then holds the new identity rather than a stale or default value.